In the Tetris game, pressing Up when the turned piece would not fit (for example against a wall or other blocks) still switches the game's notion of the piece's rotation. The cells on screen stay as they were, but later turns and moves act as if the piece had rotated. A refused turn should leave the piece's rotation state unchanged, so the state always matches what is on screen.

RotationBlockTetris branches on MyMatrix.CurrentTetrisBlock. Each branch first writes the next state number, for instance 1 becomes 2, and then calls ChooseBlockTetris with the new block shape and an anchor taken from TetrisBlock1x/TetrisBlock1y. When ChooseBlockTetris refuses the placement, the cell arrays are left alone, but the state number has already moved on. After one blocked turn the state and the cells disagree. The next rotation then picks the wrong shape, and it probably also shifts the anchor the wrong way.

There are many branches, and I don't want to touch each one. So I save the state and copies of both coordinate arrays at the top of the method. At the end, if both arrays still match their saved copies element by element, nothing was placed, and I put the old state back. A turn that does land always moves at least one cell, so this check cannot undo a real rotation. A test should push a piece against a wall or blocks, press Up, and check that CurrentTetrisBlock is unchanged. A following valid turn should still produce the expected shape.